The config component tests each raise bUnit's global wait timeout to ten seconds, in static constructors and in the shared panel render helper. The in-process API can take longer than bUnit's default second to answer on a busy machine, and slow runs should still pass without every test class repeating this setting.

Today PanelTests, FormTests and ToolGroupTests each have a static constructor that assigns BunitContext.DefaultWaitTimeout. ConfiguredItemPanel.Render sets the same value again on every call, with a comment about the in-process API being slow on a busy machine. That static is process-wide, so setting it from several places is redundant and depends on ordering. A new test class that forgets the line gets the short default and may become flaky. I want the slow-API tolerance to live in one shared place, probably where the site's component context is created, so tests stop handling it themselves.

The helper also finds an element and then acts on it: Find then Click, Submit, Change, and WaitForElement chained into Click. That pattern can touch a stale node if a slow response re-renders the page in between. So I route these through page-level helpers that take a selector, such as Click, Submit and Change on Page, which still need writing or checking. The delete confirmation becomes a wait for the modal button followed by a click on its selector. Tests should still add, rename, open and delete an item on each panel under load, without any per-class timeout.